The QR entry service still carries its XML doc summaries and several inline comments in Russian, while the surrounding code and the rest of the project's commentary is in English. Readers who don't read Russian can't follow what the public methods do or what the limits on decode input mean. The code also spells out long fully qualified names for localization strings, binary primitives and memory zeroing, which clutters the file. I want the documentation translated into clear English and those references shortened, with no change to behaviour, payload formats or messages.

Today QrEntryService documents its public surface in Russian. That covers the payload prefixes PayloadPrefix and LegacyPayloadPrefix, the constructor, EncryptEntryToPayload and its password variant, GenerateQrPng, the two PDF generators, TryParsePayload and the image decoders, plus the private helper TruncateToFit. The same goes for the inline notes on EccLowMaxChars, MaxDecodeImageBytes, MaxDecodeImagePixels, the white QR background and the fonts that are built once per document. The file header and many other comments are already English, so the mix is jarring. The fix is a faithful translation that keeps each fact the comment states: the QR level-L capacity, the 50 MB cap on the compressed input, the 64 MP pixel cap sized for an 8K frame, and the white background that scanning needs.

The second irritation is fully qualified names. The code writes Localization.Strings.Get, System.Buffers.Binary.BinaryPrimitives in both the binary envelope writer and the reader, and System.Security.Cryptography.CryptographicOperations.ZeroMemory in the finally block of the password path. The file already imports Talvino.Core.Localization, so plain Strings.Get resolves. For the other two I add using directives for System.Buffers.Binary and System.Security.Cryptography and then shorten the calls. I considered leaving ZeroMemory fully qualified as a visual marker of key hygiene. The comment above it already explains why it is there, so the short name loses nothing.

One thing I have to check with the new System.Security.Cryptography import is whether any type name in this file becomes ambiguous. The worry is something in the project's own Talvino.Core namespaces colliding with a BCL crypto type. CryptoService is the project's type and the BCL has no type by that name, but I still need to build and confirm there are no CS0104 ambiguity errors. The same check applies to Strings against anything else in scope.

This belongs to a broader tidy-up in the same area. The QrPdfEntryItem record drops usings it never uses and marks Username and GroupName as nullable. QuickUnlockService gets the same Strings shortening and a nullable path parameter. I keep this file's edits strictly cosmetic so they can be reviewed as such. The byte layout stays the same: the version byte, a 4-byte big-endian memory size, 2-byte iterations clamped to ushort, and 1-byte parallelism and lengths. So do the 11-byte minimum length check, the thresholds and the localization keys Qr_PayloadTooLargeWallet and Qr_PayloadTooLarge.

Edge cases are limited to translation accuracy. The comment on the history-free fallback must still say that notes are never dropped. The Russian summary for the vault PDF mentions the selected group's entries, and that should survive the translation. I'll keep the English summaries short and matched to the existing tone of the file, and avoid stating anything the code doesn't do.

No behaviour changes, so existing tests should pass untouched. Beyond that, the round trip should be pinned down: encrypt an entry with a password, parse the payload back and decrypt it, which exercises the shortened BinaryPrimitives calls. A test that forces an oversized payload should confirm the same localized message key is thrown. Decoding a generated PNG should also still yield the envelope.